An avatar view's weapon handling has two faults. When the view detaches from its avatar item, it stays subscribed to the item's weapon-change and active-weapon-change events, so a detached view keeps reacting to them. When weapon controllers are created fresh for the avatar's slots, none of them becomes active, even when its id matches the avatar's active weapon. The detached view should stop listening, and the matching new controller should come up as the active weapon.

In OnDetachItem the view already unhooks PropertyChanged, OnShowEmoji and onJump. The doc comment says the two weapon events on the AvatarItem, onChangeWeapon and onChangeActiveWeapon, are left hooked. A detached view can then still get Item_ChangeWepon and Item_ChangeActiveWeapon calls and touch controllers and weapon slots that no longer belong to the current item. I will unhook both by casting Item to MMO.Client.Unity.Items.AvatarItem, the same way they are presumably hooked on attach. I will also correct the doc comment. This probably assumes the item attached here is always an AvatarItem, so the cast should hold. That is worth confirming against the attach path.

The refresh loop walks Inventory.WeaponsBySlots. When a slot has no controller yet, it instantiates one from Factory.Instance.m_weapons, parents it and zeroes its transform. It never calls SetActiveWeapon, even when the id matches activeWeaponId. So on first spawn, or after a slot fills, the avatar can show no active weapon. The fix is to call SetActiveWeapon on the new controller when activeWeaponId >= 0 and its Id equals it. This is the same guard the Player class uses for replaced controllers, and Player now uses it for kept ones too. A negative activeWeaponId means nothing should be activated. A test should check that after a fresh spawn the matching controller is active. It should also check that firing a change event after detach leaves the old view untouched.